The example platform only places focus labels on the 2F and 3F beam drawings, and both floors have them at identical coordinates. Because of that, nothing can show that 字符传递 (carrying labels from 2F to 3F) actually does anything, and in-place labels (bottom and top bars) are never exercised. The platform should carry in-place labels as the host does, and 3F's labels should sit somewhere other than 2F's, so a transfer visibly moves them.

Right now Platform() builds floors 2F and 3F with the same beam lines and gives each a view of type S06 holding only FocusReinStr_B labels, made from FocusLabels. The positions come straight from label.x and label.y, so the two drawings end up the same. A transfer from 2F to 3F therefore yields labels in the same spots they already held, and a test cannot tell "transferred" apart from "unchanged". The in-place label kinds are never present at all, so any code that carries them is left untested.

I'll compute a per-floor offset, dx, which is -800 on floor 3 and 0 otherwise, and apply it to every label point, so 3F's labels stand 800 mm left of 2F's. I'm using a plain shift and not different label content, because the beams stay identical and the only thing a transfer should change is where the labels sit. Next I'll add a BotReinStr_B tied to KL1 (GBeams[0]) at 3000 + dx, -300, and a TopReinStr_B at the column at x = 6000 + dx, 300, linked to the first two beams. Both get the text "4C22", which matches the host's arrangement. Note that the bottom label has one ReleBeam while the top label has a list, ReleBeams. The doc comment needs to describe the offset.

Tests should check that after transferring from 2F to 3F, 3F's focus, bottom and top labels land on 2F's coordinates and still refer to 3F's own beams, not 2F's. Any existing test that assumed both floors share coordinates probably needs a look.